When I buy the laser (2500) or the rocket (5000) in the shop, the money is taken off internally. But the money text on screen does not change, and the saved balance is not updated either. Purchases should update the displayed amount and the saved balance, the same way earning money does.

Right now the two purchase branches in Shop check that MoneyPanel.Instance.Money covers the price. They then subtract 2500 or 5000 straight from the Money field. The existing comment already says this skips AddMoney, so neither the text nor PlayerPrefs is touched. The field holds the right number for the session, but the HUD shows a stale balance. The stored value probably also goes out of step until the next earn writes it back. The fix is to route spending through AddMoney with a negative amount, so one path keeps the field, the text and PlayerPrefs in sync. Adding a separate spend method, or copying the text and save logic into Shop, would duplicate that bookkeeping.

I still need to check that AddMoney accepts negative values and does not clamp them or treat them as a reward. The existing >= checks already stop the balance going below zero. The Weapon and flag assignments stay as they are. A test should buy each item starting from exactly the price. It should assert that Money, the displayed text and the saved value all read zero afterwards. It should also check that a balance below the price leaves all three unchanged.